The window-style setup code in this WPF window uses a variable named `es` for both the regular window style and the extended style. The name suggests "extended style" even where it holds the plain style, which misleads readers. Please rename it so the code reads clearly. Behaviour should stay exactly the same.

Right now the code reads `GWL_STYLE` into `es`, clears `WS_MAXIMIZEBOX` and `WS_MINIMIZEBOX`, and writes it back. It then reuses `es` to read `GWL_EXSTYLE`, ORs in `WS_EX_CONTEXTHELP`, and writes that back. The comment above talks about both steps. The name `es` looks like shorthand for "extended style", so the first use is misleading. Someone skimming could think the maximize and minimize bits are being cleared from the extended style.

I'm renaming it to `style`, which fits both uses. I considered two separate variables, one for the style and one for the extended style. But one neutral name keeps the change small and still reads correctly, since each call pairs it with an explicit `GWL_` index. This is a pure rename inside the method. The calls, masks and the following `SetWindowPos` stay the same, so behaviour can't change. It's worth checking that no other local called `style` already exists in this method. No new test is needed; the window should still show only the help and close buttons.